The page orientation handler reads its selected option through a vaguely named generic getter, while other handlers each use a different helper for the same job. One consistent way to read a feature's option across all handlers would make them easier to follow and maintain.

Today the orientation reader calls this.GetValue with the public schema keyword namespace and ORIENTATION_FEATURE. That fills the out string where, strips its namespace prefix, and matches the bare name against ORIENTATION_OPTIONS. If nothing matches, it falls back to EOrientationOptionMin. The output bin, force-front-side, duplex, binding edge and other handlers are all moving to the shared reader GetOptionOfFeature. So I swap this call over as well and keep the same namespace and feature arguments. Orientation should still be looked up in the public schema keywords. GetValue says nothing about what it returns, so I don't want to keep it.

I need to check that the shared reader treats a missing feature the way GetValue did. It must leave where in a state that StripNamespacePrefix accepts, so the Min fallback still applies. Whether GetValue still has any callers needs a look before it can go. A test should pin each orientation option to its enum value, including prefixed names, and a missing or unknown option to Min.